When a batch sent to ExternExporter holds a reading that names a source bus reader, the export returns right after that reader handles it. Records later in the same batch are never checked or stored. Every record in the batch should be processed, so that no readings are lost.

Today the export loops over recordCollection. For each record it reads the SourceDeviceReaderGuid parameter. If the parameter is set, it looks through the active Bus385Reader-type readers for a Bus485Reader whose BusDeviceGuid matches, calls OnReadCode on it and then returns true. That early return leaves the whole export, so any record after the bus read is skipped: it gets no SCCResult and nothing is stored for it. The fix is to skip only the current record. I set a flag, break out of the reader search, and continue the outer loop when a reader handled the record. A plain continue inside the inner foreach would only move on to the next reader, so the flag is needed. If no reader matches, the record still falls through to normal handling as before.

The existing test should add a second record after the bus read. It should assert that this record also gets SCCResult "1", and that the stored records now come out as OutOf followed by Into rather than a single record. The relay and text assertions for the bus read stay as they are.